Some Telnet nodes show their "/ # " command prompt right after the banner without asking for a user name, and today they do not come online properly. A login that is cancelled or fails also leaves the slower login poll delay in place for later traffic. And closing a session can hang when writing the bye sequence fails. The goal is for prompt-only nodes to come online and count as signed in, for every login outcome to restore the normal delay, and for close never to block.

Right now Login saves TimeOutMs partway in, raises it to LoginTimeOutMs, and reads the first reply only up to _loginStepDelimeter, the user-name prompt. A node that goes straight to its command prompt probably never matches that, so the first read just waits out its delay. There is already a later check that the line ends with _startOfLine, but that path returns Online without setting IsSignedIn. Separately, the delay is restored only on the normal returns. The Canceled return after the first read and every exception leave the login value in place, as the existing comment admits.

My plan is to make the first read stop at either prompt, using an extended delimiter set so the no-login case is recognised at once, and to set IsSignedIn on the command-prompt path. For the delay, I capture OldTimeOutMs before the try and restore it in a finally. That is cleaner than adding a restore before each return, and it also covers exceptions. The early Offline return now runs the finally too, but it restores the same value, so nothing changes there.

In Close, wasOpened is cleared only at the end. If the bye write fails and the error handling calls Close again, that inner call waits on the lock the outer Close still holds. Clearing wasOpened as soon as we enter the block makes the nested call see nothing to do, and the socket is still closed and disposed afterwards. A test should start a node that sends no user-name prompt, enable its controller, and check that it comes online with its node type read. Ideally a second test checks the delay after a cancelled login.